The variable service's import accepts only our own CSV and text files. There is no way to bring a PLC's symbol file, such as a Rockwell L5X export, into a project as variables, so the symbol link's toolbar import has nothing to call. Users need a PLC's tags to become symbol variables, grouped in a symbol folder named after the equipment. Any user-defined structure the tags use should come in as a symbol data type with its members. The import should also be covered by a test in the variables add tests, so that it stays working.

Today the variable service's Import reads the file as UTF-8 lines and works out the separator from the header. It rejects anything whose first two columns do not match the expected ones. A symbol file is XML read through the symbol-sharing engine, so it can never pass that path. I am adding a Symbol file type, a parameter class for symbol imports that carries the equipment name and the format extension, and a separate routine that Import branches to before the line reading starts. This test file is where I pin the behaviour down, next to the existing tests for adding structures, arrays and variables.

The engine finds its formats through a formats file in a module folder, and SymbolsSharingManager exposes that folder as a settable ModuleFolder. The test can therefore point it at a temporary folder. That folder holds a formats file with one L5X entry and a small L5X file beside it. I prefer this to mocking the link factory. It exercises the real format selection by extension, the connection's readiness check and the link's symbol list, which is exactly what the symbol link's toolbar will depend on. The folder name carries a GUID, so parallel or repeated runs do not collide. The finally block resets ModuleFolder to null and deletes the folder, so later tests do not inherit the setting or stray files.

The L5X content is deliberately minimal. It has one user data type, Motor, with a single INT member, Speed, and two tags: Counter as a DINT, and M1 of type Motor, marked read-only. That one file covers both sides of the type mapping. An elementary type should map straight through, and a structure type should create a new symbol data type whose member shows up as a child VariableType. I build the designer and open the project the same way the other tests in this class do. I then resolve the IVariableService and call Import with EquipmentName "PLC1" and FileFormat ".L5X", and no progress reporter.

The assertions cover the outcome and nothing about the internals. Imported is true. The variables, sorted by name, are exactly Counter:DINT and M1:Motor. Every one of them has IsSymbolVariable set. There is a single VariableFolder and it is marked IsSymbol. There is exactly one VariableType with a parent, and its name is Speed, which shows that the structure's member came along. Sorting keeps the check independent of the engine's symbol order.

Some edge cases sit in the new routine rather than in this test. An unknown format or a failed format selection returns a result keyed "ERROR_MESSAGE_UNSUCCESS_IMPORT". A connection that is not ready throws CorruptedFileException. A symbol with an invalid or taken name, or a type the variables do not know, goes into the import summary under "VariableName" or "VariableDataType" instead of being added. I am leaving those for later tests. This one establishes the happy path that the toolbar relies on.

The test needs new usings: System and System.IO for the temp folder and file writing, Domain.Core.ImportExport for the params and file type, and JaldeMex.SymbolSharing for the manager. I am also extending the class summary so that it names this job. Because ModuleFolder is static, the test depends on the collection attribute that serializes this class with the other UIServiceProvider tests. Whether anything else in the suite reads ModuleFolder concurrently probably still needs a look.